Looking up a localized entry in the RSS feed crashes with ArgumentOutOfRangeException when the culture name is shorter than the prefix being taken, as with the invariant culture's empty name. In that case the lookup should skip the shortened-name match and fall through to the later fallbacks.

Right now, when no node matches `predicate` on the full culture name, the code unconditionally shortens `expectedValue` with `Substring(ConstantPool.ReadInt32(8476), ConstantPool.ReadInt32(8480))` and retries. The existing comment already notes that Substring throws when the name is shorter than the requested range. The invariant culture has an empty name, so this path blows up instead of reaching the later fallbacks. The fix is to guard the retry: attempt the shortened match only when `xmlNode` is null and `expectedValue.Length` is at least the start plus the length. I'd rather not wrap the Substring in a try/catch, because a length check states the intent directly. I'll also rewrite the comment to explain why the guard exists.

Names that are long enough behave as before. Shorter ones leave `xmlNode` null, and the code probably carries on to whatever comes next. I still need to check that those later fallbacks handle null correctly. A test should drive the lookup with the invariant culture and one with a longer culture name. It should check that neither throws and that the long name still matches on its shortened form.